Tests build GUI prefabs by hand and then patch them to look like the game's, for example by clearing the floating process bar's connector field. These hand patches drift from what the game really holds. Tests should use the prefabs as the program itself builds them, so they exercise real setups.

Right now the test builds a ProcessDisplay prefab with EngineHost.BuildPrefab from a RectTransform and a ProcessDisplay. It then reaches into the GUIWorldPos behind "_worldPos" and sets "_connector" to null, because a floating process bar has no connector line to its window. That patch records a guess about the real prefab in the test. Other tests carry guesses of the same kind, such as a text added to rising text, LayoutElements on toggles, and connection lines on market entries. Each guess can quietly go out of date.

Prefabs.Build is changing to return the GUI elements collection's prefab of T, filled as the scene table fills it, or the T part of the first prefab that holds one. So this test should just call Prefabs.Build<ProcessDisplay>() and drop the field patch. I still need to check that the prefab it returns has no connector, or that a connector does not break the later assertions. The test should still pin the display's placement and behaviour under the synced time.